When the report engine is launched, only the command file is closed first. Any other files the report has open stay open and possibly unflushed. The engine can then read incomplete data or fail to open them. Every file belonging to the report should be closed before the engine starts.

Right now lrunEngine closes pInfo.objCmd, sets it to Nothing, and then starts the ReportEngine process with the mode and strCmdPath, waiting for it to exit. That only covers the command file. If the report holds other writers in pInfo, their buffers may not be flushed and their handles may still be open while the engine runs. The engine would then see truncated data or hit a sharing conflict. Adding more Close calls inline would duplicate teardown logic. termReport is the routine meant to shut down the report's files, so I will call it here and let the command path still come from pInfo.strCmdPath.

I need to check that termReport nulls each object after closing it and skips ones already Nothing. Later cleanup paths probably call it again after the engine finishes or in a Catch, and a second call must not throw on a closed or missing writer. I also need to confirm that termReport does not clear strCmdPath, because the Process.Start call reads it after the teardown. A test should write a report with its data files and then run the engine. It should confirm the engine sees the complete contents, and that calling the cleanup again afterwards does not fail.